When saving a customer with the phone number, name or address left empty, the form shows a warning but goes on to save the record anyway. Missing details should stop the save. Separately, the customer grid should reliably appear whenever it has rows to show.

The save handler checks each required field in turn: phone, name and address. Each check calls MessageBox.Show and focuses a textbox, but nothing stops execution afterwards. So the user gets one or more warnings, and then the code still builds `sql` and runs the insert or update with blank values. Returning right after each warning makes the first missing field end the save. It also avoids stacking several dialogs. A single combined message is another option, but an early return keeps the current one-message-per-field style. The name check focuses `txtCustmPhNo` rather than `txtCustName`, which looks like a slip, but I'm leaving focus behaviour alone here.

In the grid-loading code, when `DgvCustomer.Rows.Count > 0` I set `DgvCustomer.Visible = true` before configuring the columns. The grid is probably hidden elsewhere, for example when it is empty or after a save. Without this it can stay invisible once data returns. A test should confirm that a blank field saves nothing and that a populated grid is shown.